The streaming screen tests reach rooms and service tiles by driving the view model directly. They call the rooms command, and they pick a tile by its type and execute the set command. A user never does either of those, so the tests skip the toolbar's room control and the drawer list that people actually tap. Each test also leaves its mock player on the network afterwards, which can leak into the next test in the shared "Screens" collection. The tests should select rooms and services through the visible UI, and each test should clean up its player when it finishes.

Right now `Room` executes `iKazoo.ViewModel.CommandRooms` on the UI thread and then clicks the matching entry in "roomlist". `OpenTile<T>` waits until `iKazoo.ViewModel.Tiles` holds a tile of type T and then executes `CommandSet` with it. Both bypass the controls a user touches. If the toolbar room button or the drawer list were broken, these tests would still pass. I want them to go through "toolbar_room" and "view_drawer_list" as a person would, so the screen tests cover those paths too.

For the drawer, the tile type is not visible to the user. I'll match on the text the user sees instead, so `OpenTile` takes a title like "Qobuz", "TIDAL", "TuneIn" or "LorvoNor" along with the optional first tab. That drops the generic parameter and any reference to the view model, which also lets the method be static. I still need to check that those titles really are the starting text of the drawer items.

Rooms and the drawer both need the same lookup: wait until a list has an item starting with some text, then take its index. The room code already does this inline with `Array.FindIndex` over `WaitFor(() => Items(...))`. I'll pull that into a small helper and use it for both lists. Matching with StartsWith keeps working when items carry extra text after the name, which the room list already relied on.

The second problem is that players pile up. Three tests create a player by script ("network create h5-...") and never remove it. The TIDAL test adds a device straight to the `TopologyNetwork` and leaves it there. These tests share a collection and probably a single app instance, so leftover rooms could confuse later room lookups or drawer contents. I'll make the class `IDisposable`. Each test records the player it made: a script id for the scripted ones, and the `InjectorDevice` returned by `AddDevice` for TIDAL. `Dispose` then removes whichever exists, using "network remove" through the script or `Remove` on the network. I need to confirm that `AddDevice` returns the device and that `Remove` accepts it. Tests that fail before setting either field should still dispose cleanly, hence the null checks.

After the room goes away, the app switches to another room or to nothing, and the next test shouldn't begin while that switch is still happening. In `Dispose` I'll wait until the toolbar's first text is null or no longer starts with "H5". Every test room name starts with that prefix, so this confirms the test's room is gone. Then I'll settle briefly. One catch: removing the room while a test is mid-failure might raise a secondary error, but the null checks and the tolerant wait should keep that to a minimum.

The tests themselves should keep proving the same behaviour: sign-in and sign-out, browsing, playback and favourites for each service. What changes is that they now also show that tapping the toolbar room opens the room list and that the drawer entries open the right service with its expected first tab. The existing assertion on the toolbar title after picking a room stays, and it confirms the UI route worked.